When the configuration forbids storing attachments in the database, the serial letter screen still lets users add a serial letter. That letter is saved as an attachment, so the wrong button gets disabled. Adding should be blocked and the other buttons left usable.

The form's Prawa method checks main._konfiguracja.ZapisywanieZalacznikow. When that is false it disables MenubuttonEdit.Properties.Buttons[1]. But Buttons[0] is "Dodaj", and adding is the action that writes the serial letter into the database as an attachment. So the restriction lands on the wrong button. Looking at the constructor, I also don't see Prawa being called, next to Validacja, Bindowanie and WygladListy, so that still needs confirming. If it isn't called there, the check probably never runs at all. I'll call Prawa in the constructor, switch the index to 0, and add a short comment saying why button 0 is the one tied to attachment storage.

For the test, I'll build KorespondencjaSeryjnaFRM on the window thread with ZapisywanieZalacznikow set to false. I'll find MenubuttonEdit through Controls.Find and assert the enabled states are false, true, true. That checks that only "Dodaj" is disabled and the other buttons stay enabled.